Across the data managers, the public notification callbacks are misspelled "Notity" instead of "Notify". Examples are RewardBagDataMgr's OnShowRewardBagNotity and OnShowDiamondRewardBagNotity, RewardBagData's OnCountDownNotity and OnIsShowBagNotity, and similar fields in GoldStrategistDataMgr, TurntableDataMgr, HatchBagDataMgr, BagEggData, DiamondRewardBagData and LevelStoryDataMgr. Some classes already use the correct "Notify" spelling, such as TurntableDataMgr.OnCountDownNotify and LevelStoryDataMgr.OnChangeStoryNotify. This mix makes the callbacks hard to search for and easy to mistype. Every such callback should be spelled "Notify". Subscribers and behaviour should stay exactly as they are.

The reward bag manager exposes two Action<bool> events, OnShowRewardBagNotity and OnShowDiamondRewardBagNotity. MainPanel subscribes to them with ShowHuoDongBtn and ShowDiamondHuoDongBtn. The manager also hooks into each RewardBagData through OnIsShowBagNotity and OnCountDownNotity. It hooks OnIsShowBagNotity in the initial setup, in TestPutNetData, and when it builds the next bag after one is claimed, and OnCountDownNotity only in the last two. The diamond bag is hooked through OnIsShowBagNotity only. All of this works. The only problem is the name: "Notity" sits beside "Notify" in the same codebase. TurntableDataMgr, for example, already has OnCountDownNotify next to OnTurntableDailyNumberNotity. Anyone searching for "Notify" misses half the events.

My plan is a straight rename of every "Notity" member to "Notify". I will not add a correctly spelled alias and keep the old field for a while. That would double the event surface, and a subscriber could attach to one name while the publisher fires the other, which would break things silently. These are plain public Action fields inside the project and not a published API. Renaming the declaration and every use in one pass is the simplest route, and the compiler will reject any use that still has the old name.

In this file, that covers the two public fields and the Tools.Notify calls in IsShowRewardBag and IsShowDiamondRewardBag. It also covers every += onto OnIsShowBagNotify and OnCountDownNotify on CurRewardBagData and DiamondRewardBagData. The lambdas that write NetInfo.times and NetInfo.receivedId stay as they are; only the event they attach to gets the new name. The same goes for the control flow in IsShowDiamondRewardBag: the CountDown <= 0 check and the fallback to IsShowRewardBag(true) when the diamond bag hides.

Other files have to change in step. RewardBagData declares OnCountDownNotity and OnIsShowBagNotity and fires them from the CountDown setter and HideBag. DiamondRewardBagData has OnGetRewardTimesNotity. GoldStrategistDataMgr, BagEggData, HatchBagDataMgr and LevelStoryDataMgr each have one or two fields with the same misspelling. TurntableDataMgr has two, and its doc comment names one of them, so I should update that comment too. MainPanel both subscribes and unsubscribes to the reward bag and gold strategist events. I need to rename the -= lines together with the += lines, or a panel that is destroyed and reopened would keep its old handlers. The other subscribers to the egg, turntable and story events probably live in UI panels I have not opened yet. I will find them by searching the whole project for "Notity" rather than trusting any list, and that search should come back empty when I am done.

One thing to watch for: a name used only through reflection, or stored in a serialized asset, would still compile after the rename and then fail to bind at run time. These are Action fields and not serialized UnityEvents, so this is probably not an issue. A project-wide text search would confirm it, including any non-C# files.

There is no new behaviour to test. The checks that matter are that the project compiles and that no "Notity" string is left anywhere. After that, a smoke test of the reward bag flow. When the countdown reaches zero, the normal bag button should show. Claiming a bag should hide it and restart the countdown through the renamed OnCountDownNotify. Showing or hiding the diamond bag should swap the buttons as it does now. If there are unit tests, they could subscribe to OnShowRewardBagNotify and assert that it receives true when CountDown reaches zero.